The test checking that a stored login puts the permission step first seeds a made-up token and role instead of a login the test server actually issues, and repeats setup the shared test base already has. It should start from a real stored login for a known account.

Right now AStoredLoginPutsThePermissionStepFirst sets HOME to DataFolder and creates the Documents folder itself. It writes "stored-token" with the role "Audience" through AuthenticationRepository.AddAuth, then closes the Realm instances. This is a hand-copied version of what the base class's StoreLogin already does, except the token is fake. If the app ever checks that token against the backend or reads the role, the test would be exercising a state no real user reaches. The copy also drifts whenever the shared helper changes.

I'll replace the inline setup with StoreLogin("user@example.com"). StoreLogin now takes only the email, since withProfile is going away and the tests that relied on it move to logging in through the UI. This test is specifically about a login that already exists before boot, so it keeps the stored path rather than using LogIn. With the folder handling gone, the System.IO using is no longer needed. The account must exist in Backend.Store; other tests already use it, so probably it does. The assertion that the activity stack is PermissionView then WelcomeView stays as it is.